The button-image generator names its gradient colour strings `one`, `two`, `three` and `four`. These names say nothing about the colours they hold. In the method that builds a six-stop blend, the order three, four, one, two, four, three is close to unreadable, and it is hard to see that the band runs dark to light and back. Rename these locals in each method where they appear so each name describes its shade. Do not change any colour value, order, position or rendered output. A reader should be able to tell the gradient's structure at a glance.

Right now several drawing methods each declare their own local strings. Their values are "#b8b9bb", "#4c5054", "#04090f" and "#04090e", and they are named `one`, `two`, `three` and `four`. Each method passes them through `ColorTranslator.FromHtml` to fill `cb.Colors` on a `ColorBlend`. One method only declares `one` and feeds it as the start colour of a `LinearGradientBrush`. The comment there notes that `InterpolationColors` replaces the constructor colours, so that argument has no visible effect.

The problem is readability, not behaviour. The numbers give no hint of brightness. In the six-colour blend, where `cb.Positions` is built from `hscrollbar7` as 0, 1/s, 1/s, (s-1)/s, (s-1)/s, 1, the sequence three, four, one, two, four, three hides that the edges are the near-black shades and the middle holds the light and mid grey. Looking at the hex values, the first is the lightest, the second is a mid grey, and the last two are almost black and differ by one unit in the blue channel. So I will call them `light`, `mid`, `dark` and `darker`. That ordering follows the hex values, where "#04090e" is slightly darker than "#04090f".

I could pull these into shared class-level constants, since the same four literals repeat in several methods. That would widen the change, though. It would also add new members and raise questions about whether each method really wants the same palette. A pure local rename keeps each method self-contained and carries no risk to other code. So I am leaving the declarations where they are and only changing the identifiers and their uses.

The edge cases are all about missing a reference or shadowing something. Each method declares its own locals, so a rename in one method cannot clash with another. I still need to check that no method already has a local or field called `light`, `mid`, `dark` or `darker` that the new names would shadow or collide with. In the brush method, `light` replaces `one` both where it is declared and as the brush's start colour. If any use is left on the old name, the compiler will report it, so the build itself confirms the rename is complete.

The order of the colour arrays must stay exactly the same. In the four-stop blend that means light, mid, dark, darker. In the six-stop blend it means dark, darker, light, mid, darker, dark. The Positions arrays and the existing comments about the duplicated 0.5 stop and the ColorBlend(4) size are left alone. Nothing outside these methods refers to the locals, so no other file needs to change.

To check the result, the right test renders each button image before and after and compares the bitmaps pixel for pixel. That covers both the normal and hover paths, plus the `Vistasit` output for a few values of `hscrollbar7`. The test should show that the output is identical, which proves the rename altered no colour or stop order.